The component copy magnet no longer builds against the reworked duct metadata API and does not act on our component blocks, because it filters on an XData application name they do not carry. Copying a component should snap again, while a selection that includes a duct should still leave components where they are.

Today ComponentCopyMagnet imports LanleRel.AutoCAD.Metadata as a namespace and calls DuctMetadata.TryRead to detect ducts in the selection. Metadata is now a static class in LanleRel.AutoCAD, and the other writers and readers already switch to a static using and Metadata.TryRead, so this file has to follow. I keep the qualified Metadata.TryRead call rather than a bare TryRead so it reads the same as DuctEntityWriter. The check itself stays the same: an erased id is skipped, and one readable duct turns snapping off for the whole command.

The constructor calls SetXDataFilter with "WELRINEX_COMPONENT". Only block references carrying that application name ever reach TransformBy, so a stale name silently disables the overrule. I change it to "2DUCT_COMPONENT". Whether Metadata.Attach actually registers that exact name still needs a look; if it does not, the magnet will stay inert. A test should check that copying a block carrying the XData snaps, that an entity without the XData is left untouched, and that a selection containing a duct does not snap.